When a player joins a complex (Trix) game that is already running, a seat that has a doubled card gets the wrong number of back cards. The doubled card lies in front of the seat, but the seat still shows a back for every card it holds, so that card is counted twice. Joining mid-game should show each seat's doubled card in front of it and only the remaining cards as backs, with the current trick's cards on the table. The play tests should cover joining a running table. They should also pin down some card-press and chat behaviour that has no test today.

In `CardsManager.Start`, when the table is not closed, the back cards for each seat come from `player.NumCards - doubledCards[player.Seat].Count`. The existing comment admits that `doubledCards` is still empty at that point, because the loop that fills it from `table.DoubledCards` runs later, after the table cards are placed. So the subtraction never takes anything off, and a seat with a doubled card gets one back too many. The fix is to fill `doubledCards` before the back-card loop and keep the rest of `Start` as it is. I prefer that to working the count out from `table.DoubledCards` inline, because the later code that places doubled cards on the table already reads from `doubledCards`, and with one list there is one source. I also want `tableCards[i]` set to null when its card is recycled, so a recycled card is not left behind in the array.

The play tests can't reach this path today. `AtTable` always builds a closed `TableMsg` and sends it at once. I'll give `AtTable` an optional callback that receives the table before the `joinedtableMsg` goes out. Existing callers pass nothing and see no change. A new test can then open the table, set `gameType` to `GameType.COM`, give every player 13 cards, put a five of spades from seat 1 into the trick and a queen of clubs doubled by seat 2.

That test should check several things. Seat 2's container holds 12 `BackCard`s and exactly one `GameCard`, the queen ("12_3"). Seat 1, which only played into the trick, still has 13 children. The table container holds exactly the "5_2" card. The 12 against 13 is the case the old ordering got wrong. The seat-1 count makes sure a trick card is not taken off the backs by mistake.

While in this file I'll pin down how a pressed card behaves in the hand test. I press and release the ace of spades, then run half a second. It should sit 40 above its `TargetLocalPosition` on y. A press on nothing followed by a release should return it exactly to its target. The ace lookup has to move above this block, since the later drag uses the same card. Between the two steps I call `Sent()` so the press leaves no stray message before the drag checks.

The chat test's timing needs another look. The line panel probably starts with 3 s already on its timer, and that makes the old sequence of 5.5 s and then 5 s depend on leftovers. I'll run 3 s first to clear that time. Then, after a line, the external panel should be gone within about 3.2 s, and the bubble should be gone after a further 2.3 s. The old comment about fixed steps goes, because the test no longer relies on it.

Last, an edge case in the chat test: a chat line for a seat that has just emptied. Seat 3 leaves with `USER_REQUEST`, then a message arrives for seat 3. The external text should read just "bye", with no name prefix, since there is no player to take a name from. I need to confirm that the chat code handles a null player at that seat rather than throwing.